Two bugs show up in play. On a fresh save, the first level shows a tutorial hint that animates the sticks. Pressing a stick while that hint is sliding does not fully stop it, so the stick keeps moving and the characters drift when they should stay still. Separately, clicking Retry shortly after the end-of-game menu appears can bring that menu back a few seconds into the new round. Both should stop happening: a press takes full control of the stick, and a retried game starts clean without the old end screen.

In UIJoystick, pressing a stick calls StopCoroutine("HintRoutine"), fades the background and hides the hint. That stops the routine but not any DOTween animation it already started on stickRectTrans. So the stick keeps sliding under the player's finger, and on the first play the characters move on their own. Killing the tweens on stickRectTrans at the same point fixes this. I prefer that over guarding input against the hint, because the slide itself is what shouldn't outlive the press. GameEndController has a handler for leaving GameState.GameEnd whose body is empty. Any coroutine it started to show or stage the end menu probably keeps running after Retry and reopens the menu in the next round. StopAllCoroutines on exit from GameEnd is the direct fix. Other files need a look too, in case they hold delayed end-menu logic of their own.

The existing test used the steady save ("DidFirstPlay": "True") precisely to avoid the hint. I'll switch the first scenario to a fresh PlayerSession, so the hint path is actually exercised. It presses left and right, waits, and checks the characters are still at the start. Then, half a second after pushing both sticks, it asserts CharacterLeft's y is still 0. That catches a leftover tween nudging the stick. Everything after that stays as before: the InGame state and the stored footprint count.

For the end menu, the test plays an even win, waits until the screen shows "InGame GameEnd", and clicks Retry one second later. It then releases the sticks and waits six seconds. After that, no "GameEndMenu/" may be on screen. It then starts level 1 again for the existing tiny-drag case. In that case I check there is no end menu at five seconds as well, so a stale coroutine can't slip through before the result is read.